Several screens create calendar events by calling the web service's ProcessRequest with a bare integer, 1, as the operation argument. This no longer matches what the service expects for that parameter. All of these "create" calls, including the one that schedules a prebuilt practice plan, need to state explicitly that they are adding a new event. That keeps the code compiling and makes the intent readable.

In this screen, saving a prebuilt practice calls Settings.WebService.ProcessRequest with the scheduler event, the literal 1, the recurring type and the rest of the arguments. It then converts the reply with Convert.ToInt32 and passes that id on to SavePreBuiltPracticeToTeamPractice. The literal 1 means "add". The service's operation parameter is typed as the ModifyType enum in TALNEVAN_Webservice, so an integer literal no longer fits. I pass TALNEVAN_Webservice.ModifyType.Add instead. I don't cast 1 to the enum, because that hides the meaning and would silently break if the enum's numbering ever changes. I change nothing else in the call: the arguments, the string formatting of dateStart and qDateEnd, and the zero-or-less failure check all stay as they are.

The same literal appears in the other screens that create events: the official program save, the favourite listing, the practice listing and the bulk scheduler paths. Each gets the same substitution, so no ProcessRequest call keeps the raw 1. It is still worth checking whether Add really corresponds to the old value 1 on the service side. A test should confirm that creating a prebuilt practice still returns a positive event id and links the plan.